The BPM calculation in the MIDI clock handler is hard to follow. A local variable called `bps` actually holds milliseconds per beat, and a comment has to warn readers about the mismatch. The return flag is named `retu`, which says nothing. Please clean up the naming so the code explains itself, without changing any behaviour.

The clock handler takes the mean interval between MIDI clock pulses in milliseconds and multiplies it by 24, the pulses per quarter note, to get milliseconds per beat. It then computes 60000 divided by that value, rounds it, and stores it in `nextBPM`. The intermediate variable is named `bps`, and that mislabel is why the comment has to open with "this is milliseconds per beat, not beats per second". If I rename it to `msPerBeat`, the disclaimer is no longer needed, and the comment can keep just the worked example of 20.83 ms giving 500 ms per beat and 120 BPM. Similarly, `retu` becomes `changed`, which matches what it holds: whether `nextBPM` differs from the current `BPM` before the assignment.

Both names are locals, so nothing outside this method has to change. The arithmetic, the guard on `mean != 0`, the pulse trimming and the return semantics all stay exactly as they are. A test could still check that a steady 20.83 ms pulse interval yields 120, and that feeding the same BPM twice returns false the second time.